The voice-command scripts that drive the crew (operator, gunner, driver and the vehicle switch) store their phrase table and speech recognizer in fields with vague names. A table named after its type and a recognizer named "keyword" tell a reader nothing about their roles, and the recognizer's name suggests a single phrase rather than the object that listens. Each script should give these two fields names that say what they hold, and the scripts should all use the same names. Recognized phrases, their actions and the microphone cleanup on destroy must work exactly as they do now.

In this operator script, `Start` fills a `Dictionary<string, Action>` called `dic` with spoken phrases like "Operator, fire." and "Operator, turn Left." and the methods they call. It then builds a `KeywordRecognizer` called `keyword` from `dic.Keys.ToArray()`, subscribes `Keyword_OnPhraseRecognized` and starts it. The handler logs `args.text` and calls `dic[args.text]()`. `OnDestroy` stops the recognizer, removes the subscription and disposes it, so the microphone does not stay open after leaving Play mode. The behaviour is fine. The names are the problem. `dic` only says the field is a dictionary, and `keyword` reads like one recognized phrase, not the recognizer that listens for all of them.

I am renaming the table to `phraseActions` and the recognizer to `phraseRecognizer`. A phrase maps to an action, and the recognizer listens for phrases, so the names describe the roles. The gunner script, the driver script and `BMPTSwtich` use the same `dic`/`keyword` pattern. I am giving them the same two names so anyone moving between the crew scripts finds the same structure under the same names. A shared base class or helper that owns the table and recognizer would remove the duplication, and the repeated setup invites it. That would change structure and lifetime handling in several components at once, though, and the goal here is readability with no change in behaviour, so I am leaving it out.

The work is mechanical, but every use has to move together or the script will not compile. In this file that means the field declarations, every `Add` call in `Start`, the recognizer construction from the keys, the subscription and `Start()` call, the indexer call in the handler, and the three lines in `OnDestroy`. In `BMPTSwtich` the comments name `dic` directly, so they need updating too. In the other scripts I should check the comments for the old names as well. I am leaving the handler name `Keyword_OnPhraseRecognized` unchanged. It describes the event, renaming it would only add noise, and the subscribe and unsubscribe lines stay paired either way.

On risk: in this file the recognizer is declared `private` and the dictionary has no access modifier, so both are private. In the other scripts the fields are private or have no modifier. None of them is a public or serialized field, so no inspector value or scene reference depends on these names. A search for `dic` and `keyword` across the project is still worth doing in case another script reaches them by reflection or some other indirect path. I should also watch for partial renames, such as a leftover `keyword.Stop()` in `OnDestroy`. That would fail to compile rather than fail silently.

Phrase strings, their order, the left/right swap (left phrases go to `TurnRight2` because `moveRight` drives positive `hWheel` torque) and the Japanese comments all stay as they are. The rule that the recognizer is built once from the keys, so later additions are never heard, still holds. Only the name in that comment's surrounding code changes. The rule that duplicate phrases make `Add` throw also still holds.

A test should confirm that behaviour did not change. Each script should compile. Speaking a registered phrase, for example "Operator, fire." or "Switch. BMPT.", should still log the text and run its mapped action. Entering and leaving Play mode should still release the microphone, which shows that `OnDestroy` reaches the renamed recognizer.